The helper classes that hold a back-reference to MainForm name that field owner7, owner8, owner13, owner14 and so on. The numbers say nothing about what the field refers to, which makes the code hard to read and search. The wanted outcome is descriptive, consistent names for these back-references.

In this file, PageBuilder gets its form reference through builder.owner13 = this, and the filters layout helper gets it through filtersLayout.owner14 = this. Every other helper that points back to MainForm uses its own numbered field as well: LayoutContext, ActionPanelController, PowerSchemeController, WindowButtonLayout, ResizeGripLayout, PageRefreshHandler, NameConfirmation and DialogHandler. The number is the only difference between them, so nobody can tell at a glance what a field holds. I'm renaming every MainForm back-reference to mainForm. References of other types get names that match their type, so ConfigReadWorker's owner16 becomes dialogHandler and ImportHandlers' owner17 becomes importDialog. That is better than one generic "owner" name, because the names then say what each field holds.

This is a pure rename with no change in behaviour. Each field declaration and every use inside its class have to change together with these assignment sites. LayoutContext, for example, calls owner7.BuildCleanupPage and owner7.GetMaxContentWidth, and all of those become mainForm. The field declarations for PageBuilder and the filters layout class probably live elsewhere and still need updating. A successful build is the main check. Beyond that, opening each page and dialog once confirms that the wiring still works.